In the ECR table-close pairing code, the receive buffer is named `res`, and `result` sits right beside it. The two are easy to mix up. The same kind of vague naming (item2, response2, myBytes) appears across the EFT/ECR handlers. Names should say what each variable holds, with no change in behaviour.

In the table-close path, `res` is the byte array sized to `client.ReceiveBufferSize` that `SendAndReceiveAsync` reads into. `result` is the decoded string reply, which goes to `CheckForErrors` and is then parsed for the register total. Because of that, `res` reads like another result and not a scratch buffer. I'm renaming it to `buffer`, which matches the parameter name the shared TCP helper already uses. I considered restructuring the code, for example allocating the buffer inside the helper. I'm not doing that, because this is meant to be a pure readability pass and the allocation, the zero-amount check order and the message format should stay exactly as they are.

In the same sweep I'm renaming the loop variables and temporaries in the other handlers to receipt, token, session, terminalsResponse and bytesRead, and inlining the trivial returns. Nothing observable changes, so the existing behaviour tests should pass as they are. It's enough to confirm that the build succeeds and that no remaining reference still uses an old name.